Streaming world-map sections around the campaign camera is broken. When a section finishes loading in the background, it replaces every scene already loaded, including the world map itself, instead of sitting beside it. The check that decides which sections the camera is near is also off in two ways. It only looks half of orthographicSize out from the camera. Section rectangles are wrong whenever the map's minimum bound isn't zero, because the upper and right edges ignore the map origin. As a result, the wrong sections load or nothing loads at all. Sections should load alongside the map, based on their true extents and on the camera's real view.

Today the background load calls SceneManager.LoadSceneAsync(sceneName) with no mode, which is the default single mode. Once allowSceneActivation becomes true, that mode unloads everything else. For a streaming world map this is wrong, because a section is meant to be added next to the map, not to take its place. I'll pass LoadSceneMode.Additive. The unload side probably then needs its own handling, since single mode was doing that implicitly. The code that unloads sections still needs a look to make sure sections are actually released.

In LoadAnimationsOnWorldMap, the camera window is built as position plus or minus cameraSize/2. For an orthographic camera, orthographicSize is already the half-height of the view, so halving it again checks only the middle half. Sections at the edge of the visible area never count as overlapping. I'll use the full cameraSize on each side. Strictly, the horizontal half-extent is orthographicSize times the aspect ratio. The code uses the same value for x and y, and I'm keeping that symmetric square. Widening x by aspect could be a follow-up.

The section bounds are inconsistent. The lower and left edges add map.GetBounds().min, but the upper and right edges are just (n+1) times the section size. With sceneSizeY 40 and min.y -40, row 1 spans 0 to 80 when it should span 0 to 40. Every cell overlaps its neighbours by the offset, and with a positive minimum a cell can even invert. Adding the minimum to all four edges makes each cell exactly one section size wide. This fix also changes the meaning of the single-row and single-column branches that compare against these bounds, including the loadStartOffset adjustment. I should check that those conditions still behave as intended once the rectangles are correct.

A test should pin down a few things. For a map whose minimum is non-zero (for example, -40 with sceneSizeY 40), each row's bounds should span exactly one section, with no overlap. A camera at y 50 with orthographicSize 10 should test the window 40 to 60. A section that is only partly in view should load additively, leaving the map scene still loaded.